The Apply test helper for PrinterTelnetForm builds its own message-box answering logic inline, repeating what the shared Dialogs test support already offers. It should answer message boxes the same way other tests do, so the helper stays short and consistent.

Right now Apply creates a Dialogs instance with a lambda that accepts a dialog only when Dialogs.IsMessageBox is true and then calls Dialogs.Press with the given DialogResult answers. This is a hand-written copy of a common pattern. If the rule for how tests answer message boxes changes, this copy could drift from the others. Using Dialogs.Answering(answers) puts that rule in one place. Nothing else in this file needs to change. The form setup, the subnet mask and default gateway fields, and the using scope all stay as they are.

Before I switch, I need to check that Answering really exists on Dialogs and does the same thing. It should only react to message boxes and press the answers in the same order. I also need to check the case where no answers are passed, since answers is a params array. There, Answering should act like the old Press call and not throw or press a default button. The existing tests that use Apply should pass with the same returned strings. That is what proves the behavior is unchanged.